BallMatchingPuzzle's file pulls in several namespaces it no longer uses, mainly input, characters, pooling, gameplay settings, enemies and sagas. This clutter hides the puzzle's real dependencies and couples it to unrelated systems. The file should declare only the namespaces it actually relies on, with its behaviour left unchanged.

The using block of BallMatchingPuzzle pulls in Melbetix.Unity.Input, Melbetix.Unity.Characters, Melbetix.Unity.Pooling, Melbetix.SuperLucky.Gameplay.Settings, Melbetix.SuperLucky.Gameplay.Enemies and Melbetix.SuperLucky.Sagas. I believe none of their types are referenced in the class body. The imports I still expect it to need are Melbetix, Melbetix.Unity, Audio, Events, EditorHelpers, Pickups and Player, plus System.Collections.Generic. I am doing this as part of a wider sweep over several files, so I am cutting only what is unused and not reorganising the file.

The risk is that an unused-looking namespace is actually needed, for example for an extension method or for a type whose name matches only in that namespace. Removing it would then break the build, or quietly resolve a name to a different type. I still need to check that against the class body. The real test is that the project compiles cleanly with no new ambiguity errors, and that the puzzle behaves as it did before, since nothing at runtime should change.